Offline, the treasure hunts don't behave like the day's hunts the live game offers. The offline server answers nothing when the hunt HUD asks to start a hunt for an avatar, to list today's hunts, to cancel one or to finish one. The minigame's own "start" also deals a board for the same hunt as often as the player likes. Offline play should answer all four requests. A hunt should start only for an avatar the hunt allows, and only once per day. Today's hunts should be kept in the save, so that a hunt played offline is done for the day, as it is online.

Today the offline server's minigame dispatch handles "ml", "mp" and "mm", and nothing else. The requests that TreasureHuntHandler probably sends from the hud ("js", "jl", "jc", "jf") are not handled at all. Inside the "mm" block, the hunt's "start" rejects only a hunt id that has no row in TreasureHuntChartData, replying "nostart". Otherwise it clears _treasureHuntChests and deals a fresh board every time. Nothing records that a hunt was played, so the "once a day" rule has no state to stand on.

I need a per-day list of hunts in the save. I'll put it behind one accessor that looks at a stored day string (UTC, "yyyy-MM-dd"). When that string is missing or is not today, the accessor resets it to today and sets the list to an empty array. Every reader then gets today's list without a separate rollover step. A small HuntedToday helper scans that list. The "mm" start refuses a hunt that is already on the list. When it deals a board, it adds the hunt and calls Store(). I mark the hunt at the deal and not at "js". If the level never loads after "js", the player keeps the hunt instead of losing it to a failed launch. The deal is also the point where the hunt has really begun.

For "js", the params are the avatar's inventory id and then the hunt id; the other three take the hunt as their first param. "js" is allowed only when the hunt def exists and some entry in Avatars has a matching "invId" whose "defId" is in the hunt's allowedAvatars. If the hunt is not allowed, or is already on today's list, the reply is "jerr" with "1" when the avatar was allowed (so the refusal is because of today) and "0" otherwise. On success the reply is "js", "1" and the hunt. "jl" replies with today's hunts in order. "jc" rebuilds the array without the hunt, stores it, and replies "1" only when the hunt was on the list, so a cancelled hunt can be played again. "jf" replies with the same on-list flag, the hunt, and "0" for no prize chest. Offline, the chests are paid through the existing gem path, not a prize here. All four requests set ioHandled, so nothing else answers them.

Edge cases are as follows. A null hunt def makes `allowed` false rather than throwing, because the null check comes first in the condition. An empty Avatars array gives "jerr 0". An unknown id in "jc" or "jf" answers "0" without failing. Crossing midnight UTC clears the list the next time anything reads it. That reset lives only in memory until the next Store(), which is harmless because it is rebuilt the same way on the next read. The save gains two keys, "treasureHuntDay" and "treasureHuntsToday". Older saves simply don't have them, and the accessor creates them.

The file now needs System for DateTime and LitJson for JsonData and JsonType, and the class summary should mention the hunt requests. The hunt round test moves to the real launch path: it starts from the HUD and plays through to the hunt being done for the day. Scooped, which still needs the hand-built scene, moves to its own test class.

The test should show several things. The hunt launched from the hub plays out: keys lift the fog and chests are claimed in reveal order. After that, "jl" lists the hunt, and a second "js" for the same hunt and avatar gets "jerr" "1". "jc" frees the hunt again. A hunt the avatar's kind isn't allowed gets "jerr" "0". The list survives a save reload and starts empty on a new day.